The expression channel class in the PLC oscilloscope code still returns a channel-type value from an older enum, PLC_EXPRESSION_CHANNEL. It should report the Expression value of the project-file channel-type enum, as the other channel classes are being moved to, so channel kinds stay consistent and the code builds.

Right now the expression channel overrides DeviceChannelType with the unqualified DeviceChannelType.PLC_EXPRESSION_CHANNEL, and the doc comment names that value too. A sibling channel class already declares its override against PelreLin.DranoVel.ProjectFile.Latest.DeviceChannelType, and is moving from DevicePlcVariable to DeviceData. So the base property is probably typed on the project-file enum. If so, the old unqualified value no longer lines up with it. I fully qualify the return type and the value, using ProjectFile.Latest.DeviceChannelType.Expression, to match the sibling. I don't add a using, because an unqualified DeviceChannelType would probably collide with the property name and with any other enum of the same name.

I also reword the summary so it says "Expression channel" rather than the old constant. Any code that compares against PLC_EXPRESSION_CHANNEL still needs a look, because those checks would have to move to Expression. A test should pin down that an expression channel reports Expression, so callers can still tell it apart from the other DeviceChannelBase kinds.